On level 3, closing the intro text panel with the first click sets the level's started flag and nothing more, so the crushing walls never begin to close. The room that should threaten the player until both eyes are clicked stays static. The first click should start that trap, the way levels 1 and 2 begin.

Right now CLICKANYWHERE in globalvars closes the text panel and, for levels 1 and 2, kicks off the level the first time per session. For level 3 it only flips LEVEL3STARTED to 1, and the comment even says nothing else runs. The walls are driven by controlLEVEL3, which lives on the ROOT object, so nothing ever tells it to begin. I'll keep the same once-per-session guard (LEVEL3STARTED==0 && LEVELNUM==3) and, inside it, find ROOT, get its controlLEVEL3 and send it STARTBLOCKS. I prefer that to starting the walls from controlLEVEL3's own startup, because that would run before the player has read the intro. The summary and inline comments need to say levels 1 to 3.

Because the flag isn't persisted, a retry after being crushed reloads level 3 and probably runs the intro again, so the walls should restart. Tests should pin down both paths. In one, clicking both eyes after that first click keeps the player alive and opens door1. In the other, missing the eyes leads to the "didn't make it out alive" retry, and level3 loads twice.